The market stall menu is opened by passing a building id, and the adapter then looks the building up again through the home scene controller. That lookup is redundant because the caller already holds the building. The menu adapter should accept only the building itself, and the market stall should open its menu that way.

When the market stall is tapped, MarketStallHomeBehaviour builds a MarketStallMenuAdapter from buildingId, in both the gold-storage-full branch and the plain else branch. That constructor is a convenience overload. It calls HomeSceneController.instance.getById(buildingId) and forwards the result to the BuildingV2 constructor. The behaviour already holds marketStall, and marketStall.buildingV2 is the same object, so the id round trip adds a dependency on the scene controller singleton and a lookup that could return something stale or null. I want the adapter to have one construction path, from BuildingV2.

I am dropping the int overload from MarketStallMenuAdapter, and both call sites here now pass marketStall.buildingV2. I still need to search for any other callers of the int constructor, because they would stop compiling. I should also check that marketStall.buildingV2 is populated whenever the menu can open. A test should confirm that the adapter's building is the stall's buildingV2 on both branches, including when gold storage is full.